In `Loading.setTrack`, the track preview texture is first stored in a throwaway local and then assigned to `currentTrack.mainTexture`. This matches a wider cleanup of needless temporaries and vague `temp` names. The method should read more directly and still show the same preview at the same size.

Right now `setTrack` loads the preview from `Resources` under "UITexture/" plus the entry in `trackTextureName` for `GlobalData.currentTrackID`, casts it with `as Texture`, and stores it in `tempT`. The next line just copies `tempT` into `currentTrack.mainTexture`. The local does nothing else, so the load result can go straight into `mainTexture`. Behaviour stays the same, including the edge case: if the resource is missing or isn't a Texture, `as` still yields null and the preview is simply cleared.

The width and height assignments from `trackTextureSize` and the call to `GameFuncShow.Instance.FuncShowLogic()` stay exactly as they are. I considered also pulling out a local for the repeated `GlobalData.currentTrackID` lookups, but that goes beyond dropping a redundant temporary, so I'll leave it. Nothing else in this method needs to change. A test should confirm that for a given track ID the preview gets the expected texture and the fixed size for that track.